The C# code generator calls an exec-permit helper on the F# TypedPlcIr side under a name that no longer matches that side's naming. The call has to use the current name so the generator compiles and still produces the same exec-permit condition in each per-work guard.

The per-work condition is built as a cons list of ScalarExpression terms. It starts with the global gate reference, then the exec-permit term from TypedPlcIr, then the negated fault bit wFaultHs03[target]. The exec-permit term currently comes from TypedPlcIr.GetExecPermitCondition(hmiAutoExecPermit, hmiOrgExecPermit, originReachableHelperIds, byWorkId[target]). The function builds a new expression rather than looking up a stored one, so a "Build" prefix describes it better. I am renaming it to BuildExecPermitCondition on the F# side, which means this C# call site has to follow.

I am keeping the arguments and their order as they are. The result stays at the same place in the conjunction, so the generated PLC logic should not change. I could leave an alias under the old name, but two names for one function is confusing, so I only rename. Other callers of the old name, in C# or F#, probably exist and need a search. A test should compare the generated guard for a target work before and after the rename and confirm the output is identical.